The game sometimes declares the player dead as soon as the board is full, even when two equal tiles still sit side by side or one above the other and could merge on a later swipe. Play should continue until no merge is possible.

As I understand it, the end-of-game check after a swipe probably treats a board with no empty cells as dead. That can be a real dead end, but a full board that still has an equal neighbour pair is not one. The existing OneMoveFromDead fixture is a ready-made nearly-full board. With a bottom row of 32, 128, 256 and 512 under it, a right swipe leaves all 16 cells filled, but a merge is probably still possible somewhere. Today that state wrongly brings up the ContinuePanel, or the ResultPanel straight away.

I want the dead check to ask the real question: is there no empty cell, and no two equal tiles adjacent horizontally or vertically? I prefer scanning each cell's right and down neighbour to running all four swipes on copies of the board. The scan is cheaper and has no side effects such as spawning tiles or changing the score. It must not step past the last row or column, and it must catch pairs that are only vertical. The test checks that the board stays full after the swipe and that neither panel appears.